A newly created DefaultNeedleData starts every needle with a front and rear action of Held, and its empty-value markers also say Held. The defaults should be "no action" (Not), so that fresh or cleared needles don't behave as if they are held.

Today the DefaultNeedleData constructor sets defaultNeedleActionFrontValue and defaultNeedleActionRearValue to NeedleActionId.Held. EmptyNeedleActionFrontValue and EmptyNeedleActionRearValue are Held too. The serializer currently skips writing the n2 and n3 attributes when the value equals NeedleActionId.Action2x. So the in-memory default and the empty marker agree with each other but disagree with the "omit when default" check. The fill logic elsewhere also says the action default should be NOP, not zero. Holding needles by default is the wrong starting state. I am changing all four fields to NeedleActionId.Not.

The empty values have to move together with the defaults. Code that tests for "empty" probably compares against these properties, and a mismatch would treat Not as real data. The serializer comparisons also move to Not, so a default-valued action is still omitted. Files saved under the old rule that omit n2/n3 still need a look on the read path: an absent attribute will now mean Not rather than Action2x. A test should construct DefaultNeedleData and check that both defaults and both empty values equal Not. It should also round-trip through serialization and confirm that n2/n3 are written only for non-Not actions.